The platform URL-opening call takes a flag saying whether to open in the in-app browser, so callers pass a negated condition to reach the external browser for known domains. The flag should instead state directly whether to open externally, so call sites read plainly and behaviour stays unchanged.

Today `UrlDetector` opens the feedback URL, or the schema-transformed URL, through `_platformFeatures.OpenURL`, passing `openInAppBrowser: !isKnownUrl`. `ScannedUrlDetector` does the same with `!isKnownDomain`. The intent, as the comment there says, is that known domains go to the external browser and unknown ones to the in-app browser. Expressing that through an inverted flag means every caller negates its condition, which is easy to get backwards. I am flipping the parameter's meaning to "open externally" so callers pass `isKnownUrl` or `isKnownDomain` as is. Keeping the old name and adding a wrapper would leave two ways to say the same thing.

The mapping has to stay exact. A known URL means external is true, and an unknown, user-confirmed URL means external is false, which is the in-app browser. Every platform implementation of `OpenURL`, and any other callers, probably need the same inversion. Any default value on the parameter also needs a look so that omitted arguments keep their current behaviour. Tests should pin down both branches in `UrlDetector`, the feedback URL and the plain URL, plus the scanned path. Each should check that known domains open externally and unknown ones open in-app.